The Lighthouse WinForms forms and controls no longer build against the current shared application abstractions. The OK choice for dialog prompts is now spelled `UserInteractionOption.OK`, but the list manager form and several related controls still pass `UserInteractionOption.Ok`. The name `IPrintToFile` also probably resolves to more than one interface across the imported namespaces. Every WinForms call site needs to compile against the updated abstractions. Users should see no change: every message box keeps its text, caption, icon and single OK button.

Every informational and error prompt in `ListManagerForm` goes through `LighthouseApplicationSingleton.Instance.DialogService.Present` with `UserInteractionOption.Ok`. These include the "constructed list must be based on a predefined list" warning, the "select one or more lists to delete" prompt, the paste-failure message, the add-failure message and the delete-failure message. The enum member is now spelled `OK`, so each of these references fails to compile. The sibling controls in the same project have the same problem, both the skip import/export and "Check for Errors" paths and the attribute and pricing validation that fully qualifies `Desktop.Application.Abstractions.UserInteractionOption`.

The fix is to update every call site to `OK`. I could add a compatibility alias member on the enum instead, but that keeps two spellings alive in a shared abstraction and pushes the cleanup to later. I'd rather follow the new name everywhere. Only the option argument changes. The message strings, the "Lighthouse Studio" and "Check for Errors" captions, and the `UserInteractionIcon` values stay as they are, so what the user sees does not change.

The second issue is `IPrintToFile`. Once these files pick up the updated usings, that name probably becomes ambiguous between the Lighthouse project abstraction and another interface of the same name. `ListManagerForm` implements `IQuickPrint`, and its print code probably refers to `IPrintToFile` unqualified. I'll add a using alias that binds the name to `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions.IPrintToFile`. That is far less noisy than fully qualifying each use, and it matches the alias style this file already uses for `DataGridView`, `HelpProvider` and `MultiPanel`. The same alias goes into the other affected WinForms files. I still need to search the rest of the solution for remaining `UserInteractionOption.Ok` references, including any call sites that cast to `IUserInteraction` first.

This is mostly a build fix, so a clean compile is the main check. A light test or manual check should confirm that each edited prompt still shows one OK button and the same icon. It should also confirm that the list manager's quick-print path still finds the project's `IPrintToFile` implementation.